Reverting adjustments on selected pictures also resets their rotation/orientation to the default, so a picture the user had rotated snaps back. Reverting should clear the edits the user made while leaving each picture's orientation as it was, just as it already preserves the version.

Right now RevertAdjustmentsOnPictures builds a fresh NGViewParameters for each picture. It copies only the version across, assigns that as the picture's ViewParameters, clears PostFilterName and regenerates the thumbnail. Every other field falls back to its constructor default, and orientation is one of them. So a revert undoes rotation along with the real adjustments. That is probably not what users expect, because orientation describes how the picture is shown, not an edit to undo.

The simplest fix keeps the same approach: carry orientation over from the old ViewParameters the same way version is carried, and update the summary comment to match. I prefer that to resetting fields one by one on the existing object, since that would need a list of every adjustment field. Orientation is copied before the assignment, so the thumbnail is still built with it. A test should rotate a picture, change some other parameter and set a post filter, then revert. After the revert, orientation and version should be kept, other parameters should be back at their defaults, and PostFilterName should be null.